When reading a preference fails with an error, LoadPreference treats the failure as a missing preference and creates and saves a new empty one, which can overwrite stored data. A failed read should show the error and return an empty value without writing anything.

Right now LoadPreference calls GetPreference, and by the existing comment's own account, that helper shows the error dialog and returns null when the lookup throws. LoadPreference cannot tell a null from a failure apart from a null from a preference that really does not exist. Both cases fall into the branch that builds a new empty preference and saves it. So a transient read failure leads to a write, and that write can clobber a value that actually exists.

GetPreference may have other callers that depend on its null-on-error behaviour, so I will leave it alone. Instead, LoadPreference will call this._pm.GetPreferences(category, name)[category, name] directly inside its own try/catch. On an exception it shows the ErrorDialog and returns string.Empty, skipping the save path entirely. A null from a lookup that succeeded still goes down the create-and-save path. A test should cover both cases: a throwing preference manager must result in no save and an empty return, and a genuinely missing entry must still be created.